Several internal helpers in Module1 still have short names that say nothing, such as dyf, dyi, ecf, ech, ecl (which is overloaded), fvs and fvt. They work on CurveData and on the NativeRecord24AB level record. Callers like DrawColumnLevels and TransformStickFrameElement are hard to read because the call sites give no hint of what each helper does. Rename these helpers so the names describe what they do: transforming or drawing curve data, counting level elements, and constructing, copying, assigning or moving them. No behaviour should change.

Each of these helpers in Module1 is still a stub that throws NotImplementedException. Its only clues are its parameter types and how callers use it. dyf takes a CurveData and an AcGeMatrix3d, and TransformStickFrameElement calls it. dyi takes a CurveData and an AcGiWorldDraw, and DrawStickFrameElement calls it. ecf returns a ulong count, and the column-level loops use it as their bound. The one-argument ecl is what ConstructColumnLevel calls on the level record. So I can name these confidently as TransformCurveData, DrawCurveData, LevelElementCount and ConstructLevelElements.

The two-argument helpers are less certain, and their names are inferences. Because ecl is overloaded, the one-argument and two-argument versions share one name. The one-argument version looks like default construction. The two-argument version looks like assignment, so I call it AssignLevelElements. I call ech CopyLevelElements. fvs and fvt also take a source and destination pair, so I read them as the move counterparts, MoveLevelElements and MoveAssignLevelElements. I could keep the ecl overload under a single descriptive name. Separate names are clearer, though, and they avoid mixing up construct with assign. Only the names change. The signatures and stub bodies stay as they are.

The call sites in the other partial file need the same renames: DrawStickFrameElement, TransformStickFrameElement, ConstructColumnLevel, and the five loops over LevelElementCount. The partial class may have other callers of ech, the two-argument ecl, fvs or fvt, and I still need to search for those. There is no behaviour to test. The real check is that the project builds with no remaining references to the old names.